A few handlers in the theme/activity command code carry throwaway temporaries that make them noisier than they need to be. One stores the zone reply only to return it, and another holds the exported bonus only to set it once. Tidy these spots so the handlers read directly. Behaviour must not change at all, because these handlers serve live activity requests.

The VOIDCLASH look-score handler awaits Api.Zone.SendZone with the theme's StartTime, the VOIDCLASH_LOOK_SCORE message id and a DData holding the guid and id. It puts the result in a local `response` and then returns that local. The return-activity bonus branch calls role.GiveBonus and wbTheme.SetBonused. It then puts role.ExportBonus() into `sync1` before setting it under "bonus" on a fresh DData. Neither local is used anywhere else, so I can return the awaited call directly and pass ExportBonus straight into Set.

The order of evaluation is the same in the look-score spot, but in the bonus spot ExportBonus now runs after the new DData is created rather than before. ExportBonus still runs after GiveBonus and SetBonused, so the exported data includes the new grant. The awaited zone call still happens before the handler returns.

In the same pass, another file has a similar split, where Fix64 accHp is declared and then assigned on the next line. I am merging those into one declaration.

No callers or signatures change. A test should confirm that the look-score reply still passes through unchanged, and that the bonus sync still carries the exported bonus under "bonus".